The code no longer builds against the current shared enum definitions. Deck types, surface types, zoom modes, and blaster and logger types have been renamed or consolidated, but this file still uses the old names. The wanted outcome is that it compiles and behaves as before.

In this file, the deck loop sets each deck's DeckType to HoleDeckType.Normal. When the previous horizon is above 0.09 and the loading is not empty, it also inserts an air deck at the top with HoleDeckType.Normal. The HoleDeckType enum it depends on now seems to lack Normal. Other code elsewhere already uses HoleDeckType.Standard for ordinary product decks where it previously used Powder, and BackFill for backfill decks. So the plain deck here should become Standard, in both the assignment and the air-deck constructor. I am mapping by meaning rather than adding an alias for Normal to the enum, because the renamed set is shared and other callers have already moved to it.

The backfill path here keeps its own flag and is unaffected. One risk is that anything saved or compared by enum name or value may read differently. I should check serialisation and any place that matches DeckType against Standard or BackFill. A test should build a loading with and without a backfill and a previous horizon above 0.09. It should confirm that every non-backfill deck, including the inserted top air deck, has type Standard.